The vendor-management translators refer to the service proxy types by the partial name Services.VendorManagement.BusinessObjects. That name depends on which namespaces are in scope and what is imported. With more than one "Services" namespace around, this is fragile: the reference can fail to compile or bind to the wrong thing. The ARF translator, and its siblings for ARFD4, ARFD5, ARFE2 and VendorInvestActivity, should always resolve to the TALMEBEX vendor-management proxy classes, whatever else is imported. Translation behaviour should stay exactly the same.

ARFTranslator derives from EntityMapperTranslator with cARF as the client type and the proxy ARF as the service type. Both BusinessToService and ServiceToBusiness name the proxy type with the partial path Services.VendorManagement.BusinessObjects.ARF. BusinessToService also passes ARFD5 and ARFD4 array types to service.Translate for the live and deleted child lists. VB resolves a partial path like this against the enclosing namespace and the file's imports. This file imports TALMEBEX.LoginController.Interface.Services. The ARFD4 and ARFD5 translators use Infrastructure.Interface.Services for the translator service. So "Services" has several namespaces it could bind to. Probably one of them now shadows, or competes with, the TALMEBEX root Services namespace, and the proxy types stop resolving cleanly.

I could add an Imports alias for the BusinessObjects namespace, or remove whichever import causes the clash. An alias would add a new name that readers have to learn, and it still depends on each file's import block. Removing imports could break other references in these files. VendorInvestActivityTranslator already declares serviceObj with the fully qualified TALMEBEX.Services.VendorManagement.BusinessObjects name. So I will write every reference to the proxy types that way. That matches the existing style and does not depend on what is imported.

Every occurrence has to change together. The generic argument in the Inherits clause has to name the same type as the override signatures, or the overrides will no longer match the base members. The array type arguments to Translate(Of ...()) for ARFD5, ARFD4 and ARFE2, and for the VendorInvestActivity children, must name the same proxy types that the child translators are registered for. Otherwise the lookup will not find them. I am only changing names. The assignments, the OriginalValues handling and the requirement that every client list be non-Nothing before ToArray stay as they are. The ARFD4, ARFD5, ARFE2 and VendorInvestActivity translators get the same treatment. Other translators in the project that still use the short form probably need a look as well.

Most of the risk is at compile time, so a clean build is the first check. Beyond that, a test should translate a cARF with populated ARFD5 and ARFD4 lists, including deleted lists, into the proxy type and back. It should confirm that the child arrays come out as the expected proxy types, that the counts are kept, and that empty lists give empty arrays. It should also confirm that the translator service still finds each registered translator for its type pair.